Clean up OptionUI. One handler computes a local string from MPlayerPrefab.GetStringUnique("CurrentPlayer", ...) that is never used, which clutters the code and may trigger compiler warnings. The About-to-OptionPage ad overlay call uses a needless temporary. Behaviour must stay exactly the same.

When result equals 1, the handler calls MPlayerPrefab.Save() and then ServerInterface.iCloudSaveGame(MPlayerPrefab.GetKeyList()). Between those two calls it reads "CurrentPlayer" into sName, and sName is never used. The only question is whether GetStringUnique has side effects that something relies on. Its name suggests a plain read, but I still need to look at it before dropping the call. If it is a plain read, removing the local changes nothing except getting rid of the unused variable.

In the branch that goes from About back to OptionPage, eAdZone only holds EUAdPlayer.ADZONE.ZONE_OPTIONPAGE_OVERLAY so it can be passed straight to DisplayAdOverlay. I'll pass the enum value inline instead. The Debug.Log line and the comment stay as they are. I could keep the local for readability, but the enum name already says what it is. No other files need to change. A test should check that the iCloud save still receives GetKeyList() after Save(), and that the overlay zone passed is unchanged.